The scenes we build in code for tests drift from how the real game objects are set up, so some behaviour goes untested or looks wrong. The one-shot effect animation plays once and then stays stuck on its last frame, where in the game it should clear itself shortly after. The targets scroll in the targets panel uses its own rect as its scroll window instead of a separate window rect. Each findable target is also forced to an empty list of interface components. The built scenes should match the real setup so the tests exercise what ships.

In the scene builder, the effect object gets an animation at 12 frames per second with loop and random time offset both off, and nothing else. Once it reaches its final frame, that frame stays visible for good. The real effect is probably removed by a timer. So I'll add a Timer on the same object: running from the start, default time 0.5, and its end event wired to the animation's Stop, with emptySpriteOnStop set so stopping actually blanks the sprite. I prefer this to shortening the frame list or switching the renderer off by hand, because it uses the same components the game uses and gives the Timer and the stop path some coverage. A test should check that the sprite is there just after spawn and empty once half a second has passed.

For the targets panel, scroll.window is currently the scroll's own view rect. The scroll component probably treats window and content as separate frames when it clamps or measures. With the window being the scrolling object itself, those sums can collapse. I'll make the window its own child rect under the view, 1400 by 160 like the view, so the geometry matches a normal hierarchy. Scroll and quick-tap tests should then check that content stops at the window edges and that a tap still opens the target info.

Each Findable is given an explicit empty componentsToRemoveInInterface. I'll drop that line so the component keeps whatever default it declares. I still need to check that Findable handles an unset or default value without failing when the interface copy is made. Finally, targetPoints was public only so other code could read the positions. Making it private keeps level layout inside the builder. Before that compiles I need to find any code outside this class that still reads Scenes.targetPoints and change it to use the objects' real positions.